A ribbon tab built from a tab source loses the source's aliases, so code working with the built tab cannot tell which other tab ids it answers to. Matching tabs by alias, for example during workspace merging or lookups, needs those aliases on the tab itself.

Today RibbonTab carries an Id, Name, KeyTip and so on, but nothing for the alternate ids that its RibbonTabSource knows through its Aliases collection. The builder that turns a tab source into a tab copies Name, ElementID and KeyTip and drops the aliases. Any later check such as "does this tab answer to realTabId" has to go back to the tab source through rc.GetTabElement, which is awkward and not always possible from the tab alone. I am adding a read-only Collection<string> Aliases, created up front so it is never null, plus a HasAlias convenience method, both marked PublicApi. A settable list would invite swapping the instance, and a plain Collection keeps it simple to fill.

The builder then has to copy each alias from tabSource.Aliases into tab.Aliases. The same pass also renames the Merge and MergeMissing checks to MergeTabOnly and MergeOrAddTab. HasAlias uses Contains, so matching is exact and case-sensitive. I have not checked whether ICloneable or CopyFrom on RibbonTab should copy Aliases too; that still needs a look. A test should build a tab from a source with aliases and assert that HasAlias is true for each of them and false for an unknown id.